The tester setups dialog is out of step with the shared enums the rest of the tester-utility code now uses. It still refers to setup-format names (EnumNoIcons, StringList), a setup type (EthernetIp), a tester-type selector (NA) and platform names (Datatrax, DSP) that no longer match. The likely result is a build failure, or setups, IP-address nodes and help topics that never match. The dialog needs to use the current names so it builds, loads and saves setups from an attached tester, and opens the right help topic for DTX, DSP and Mantis testers.

The dialog walks m_infoItems and builds an AdvTree for each setup type that m_setups has. The kind of node it makes depends on info.format. Enumerated settings get one child layout. The IP-address setting gets a top node tagged with a SetupType and a hosted address control. String settings get their own layout. A later validation pass looks at multi-item string settings, working from the last item upward to find the first blank. Today those branches compare against SetupItemFormat.EnumNoIcons and SetupItemFormat.StringList, and the IP top node is tagged SetupType.EthernetIp. Reading and writing both pick the tester with TesterSelect.SelectAttachedTester(m_tester, TesterType.NA, false). The help handler compares m_tester against ResultPlatform.Datatrax and ResultPlatform.DSP.

The sibling dialogs and menus are being moved onto one vocabulary. Platforms become ResultPlatform.Dtx, DspGranite, Mantis and OptiFiber, and every tester lookup passes TesterType.Both. This dialog's names don't line up with that. The setups menu opens it with Tester set to ResultPlatform.DspGranite, so a DSP comparison that uses anything else would never match, even if the old member still compiled. The format and setup-type names are probably in the same state. So I'm renaming rather than redesigning: Enum for EnumNoIcons, String for StringList (in both the tree builder and the blank check), IpAddress for EthernetIp, Both for NA, and Dtx and DspGranite for the two platforms. Mantis already matches and stays as is.

I considered keeping the old names as aliases in the enums. That would leave two spellings for one meaning across many files, and the other call sites are already moving to the new names, so aliases only spread the confusion. Passing TesterType.Both in read and write also matches what the software-version, display and Tesla paths now do. The dialog should accept whatever kind of attached tester the selector offers for the platform. The null chain from connect to tester to utility is unchanged, so no tester still means nothing happens.

Some details need care. The comment above the IP top node still says it is tagged EthernetIp. I'll bring that wording in line with IpAddress so the comment doesn't point at a name that no longer exists. Anything that reads the top node's Tag back and compares it to a SetupType probably needs the same rename; I still need to check those spots. The String check must keep the info.items > 1 condition, so single-item strings are still skipped. Platforms other than the three still show no help topic.

Tests should check several things. An Enum-format item builds its enumerated subtree, and a String item builds the string layout. The IP top node carries SetupType.IpAddress. The blank-scan runs only for String items with more than one entry. Read and write request TesterType.Both. The help handler maps Dtx to SetupsDtx, DspGranite to SetupsDsp and Mantis to SetupsMantis, and shows nothing for other platforms.